Two tests for the _AnHe_S box component each build the same scene by hand. Both reset the player loop, initialise Lab3D, add a tagged main camera, add the "EmptyGam" object Awake expects, and place a box at (0, 1, 0). The copies can drift apart and make new tests longer than they need to be. Both tests should share one scene setup and keep their current behaviour.

Today ThePropertyForm_SetsHowManyLinesEachEdgeShowsAndRefitsThemToTheBox and DraggingACorner_ResizesTheBoxAroundItsNewCentre open with the same block of code. It calls PlayerLoop.Reset and Lab3D.Init. It makes a "Main Camera" GameObject tagged MainCamera with a Camera component, plus an empty "EmptyGam" object for Awake to find. Then it calls MakeBox and moves the box to (0, 1, 0). Only after that do the tests diverge, by adding _AnHe_S and doing their own checks. A later test would probably copy the block a third time. A fix to the scene, such as another object Awake needs, would have to be made in every copy.

I'll pull that block into a static helper on the test class that returns the box. I'll keep it static and stateless, like MakeBox, and not use a constructor or fixture. xUnit builds a new instance per test anyway, and an explicit call keeps each test readable about where its scene comes from. A short comment on the helper will name the camera, the parking object and the box position. The helper must keep the same order, with Reset and Init before any GameObject is created, so that global state is cleared first. Adding _AnHe_S stays in each test, because the drag test's comment about Awake stopping early belongs to that test. No new test is needed. Both existing tests must still pass unchanged.